Two problems on the main menu. When the starter pack's 48-hour countdown runs out while the menu is open, the timer label disappears and the layout changes, but the starter pack button stays visible and can still be tapped. Holding the Escape key also opens the exit-game dialog again on every frame it is held, instead of once per press. The expired offer should vanish from the open menu, and each Escape press should bring up the exit dialog once.

The countdown coroutine recomputes `remainTime` as 2 * 24 * 3600 seconds minus the time elapsed since `saveData.starterPackTime` and writes it to `LBL_STARTER_PACK_TIME` each second. When the loop ends, it hides the label, scales `STARTER_PACK_GROUP` to 1.3 and hides that group's child at index 2, but it never deactivates `BTN_STARTER_PACK`. The button therefore outlives the offer until something else refreshes the menu. The fix is to deactivate `BTN_STARTER_PACK` in the same expiry block. That probably brings the running view in line with `CheckStarterPack`, which uses the same window, but I still need to confirm what that method does on expiry so the two paths match. I also need to update the comment above the calculation, because it currently says the button stays active.

For Escape, `Update` calls `Input.GetKey`, which is true on every frame the key is down. `DialogManager.Show(DialogIndex.ExitGameDialog)` therefore runs repeatedly for as long as the key is held. Switching to `Input.GetKeyDown` makes it fire only on the frame the press begins. I prefer this to adding a flag or checking whether the dialog is already open, because it needs no extra state. I'll also drop the comment that describes the old per-frame behaviour. Tests should check two things: once the countdown passes zero, the starter pack button is inactive; and holding Escape over several frames results in exactly one `Show` call.